The table-schema loading helpers in the export code name their message-log parameter `sbr`, which says nothing about its purpose. Anyone reading `LoadTableSchemas` or `LoadTableSchema` has to trace the value into `PhysicalFactory.FillTableBySchema` to learn that it collects log text. The parameter should get a name that states its role, and behavior must not change.

`LoadTableSchemas` walks `allTables`. When `OnlyFilteredTables` is true, it skips any name that does not contain the marker from `Core2.ResourceKeys.bbue()`, and it passes a `StringBuilder` called `sbr` down to `LoadTableSchema`. That method builds a `SysSetTable` with a camel-cased `Name` and hands the same builder to `PhysicalFactory.FillTableBySchema` by ref. It throws if the fill fails. The builder is a message log, but `sbr` hides that. I want to rename it to `log` in both signatures and at both uses, including the `ref log` argument. This is part of a wider pass that gives short or unclear locals in the export code names that say what they hold.

I am leaving the type and the by-ref passing alone, and I am not wrapping the log in a new abstraction. A rename keeps the change small and easy to review. Parameter names are not part of how C# resolves a call, so positional callers of the internal `LoadTableSchema` keep compiling. I still need to search for any caller that uses a named argument `sbr:`, because that would break. A `log` identifier in an enclosing scope would only be shadowed; a conflict would come only from one declared inside the method, and none appears in these bodies. No new test is needed beyond checking that the build succeeds and that existing import behavior still fills schemas and throws on failure exactly as before.